Several protected and public helpers on LevelControlBase demand every argument, although the level scripts built on it call them in shorter forms, such as marking a shadow with only a priority and position, losing energy without naming an origin, or sparkling without a particle count. As things stand those calls do not compile, so the level subclasses cannot build. The helpers should accept the shorter calls and fill in sensible values for what is left out. Calls that already pass every argument must behave exactly as they do now.

The marker helpers MarkWithShadow, MarkIfQuestItem, MarkAsDangerous and MarkSpot currently take all of their parameters as required. So do LoseEnergy and Sparkle. The subclasses written against this base call them with the trailing arguments left off. The same is true in the sibling partial files for PlaySound, ApplyForce, CheckRandomEvent, GetRandomPlatformPosition and the StandardBehaviour movement helpers. The methods themselves behave correctly. Only the call shape fails.

The code offers another model. StandardBehaviour_MoveTowards already has a short overload that forwards to the long one. Adding one overload per missing argument combination would double the surface of every helper and spread the defaults across many small bodies. Optional parameters keep one signature per method and put each default next to the parameter it belongs to. That matters here because the XML docs already describe these parameters.

I have to choose the defaults carefully. For MarkWithShadow I plan putOnSurface = true and size = EntitySizeHalf. That only works if EntitySizeHalf is a compile-time constant, so I must confirm its declaration. The method returns true early when size is 0 or less, so the default must be positive. MarkIfQuestItem gets a multiplier of 1.5f. MarkAsDangerous and MarkSpot get critical = 0f. Their doc comments say values closer to 0 flicker faster, so I still need to check how Decal treats 0: as "not critical", or as the fastest flicker the callers may not expect. Sparkle gets numberOrZero = 0. That is an existing, meaningful mode: it emits only while particleCount is below maxEmission. LoseEnergy gets origin = null, and it passes that straight into GainEnergy. I need to check that GainEnergy, and anything it calls, tolerates a null Transform.

LoseEnergy is virtual. In C#, a default value binds to the static type at the call site. Any overrides in subclasses should therefore repeat the same default, or a call through a derived reference will either fail to compile or pick up a different value. I will search for overrides and align them. CheckRandomEvent is changed alongside: its availability list defaults to null, so its forced-occurrence loop needs a null guard. In the same spirit, the thief and hawk fall-reset comparisons that compare a bool against 1.0f need their parentheses corrected so they compile.

A test should first pin down that the short call forms compile against the base class. Then, for each helper, calling it with omitted arguments should give the same result as passing the default explicitly. Examples: the same decal stored in the markers array with the same size and critical value, the same energy change from LoseEnergy with and without a null origin, and the same emitter behaviour from Sparkle with zero. Calls that supply every argument should show no change.